The features list block reads the theme through the `App` name instead of the running application. Under a host other than the usual app, such as the test host the account-page tests use, icon colours may not follow the theme. It should use whichever application is current.

`SetIconColor` compares `App.Current.RequestedTheme` with `AppTheme.Light`. Light gets `IconColorLight` and `IconBgLight`, and everything else, including Unspecified, takes the dark branch. The constructor path also subscribes to `App.Current.RequestedThemeChanged`. The trouble is the name `App`. It depends on which type or namespace that identifier resolves to where the control is compiled, and that is not always the running application. Here the surrounding names include a `quasaBex.App` namespace, so the lookup is probably ambiguous. `Application.Current` is the MAUI static and always means whatever application is running, so I use it in both places and keep the branching as it is.

`LoginPage` reads `PageBackgroundColor` and the `IsNot` converter through `App.Current` too, so it needs the same change. Other pages probably do as well and still need a look. A test should build the block under the test host and check that the icon colours match the requested theme.